Every end-to-end test class for the app repeats the same plumbing: it creates its own screen and server-log writers, starts the host runner, types the sign-in steps one command at a time, and keeps private copies of "wait until the screen shows this", "what printed since last time" and "which view is on top". The MyDrive tests are among the longest examples. The copies have started to drift, with different look limits and different null handling. I want these tests to read as the user journey they describe, with the sign-in and screen-watching defined in one shared place.

In this class, `SignedInAsAlice` takes two `StringWriter`s, calls `HostRunner.Start`, runs five separate commands to get past the carousel and the login form, calls `Support.Waits.PastSignInPrompts`, and then waits for the MyDrive card. Each test sets up its own writers, and most wrap `runner.Server` in a `using`. A local `WaitFor` sends "screen" up to 40 times until the last printed screen contains the text. `Since` either clears the writer or, when peeking, cuts the output at the last "\n==". `Top` reads `TopActivity?.GetType().Name`. The security tests keep their own version of the same idea, `ScreenShowing` with 60 looks, plus a non-null-safe `Top` and a `LastScreen`. The start-path tests have a third `Since` and their own `LogIn`. The cause is plain duplication, and the copies already disagree.

I'm moving all of this into a shared `Session` in `SolsaVia.Tests.Support`. It owns the runner and both writers and exposes `Run` taking several commands, `Until`, `RunUntil`, `Since`, `Top`, `ServerLog`, `Runner`, and factories `AtLogin` and `SignedIn(username)`. It keeps a small table of the seeded customers' passwords, so callers only name the user. Because it is `IDisposable`, a test can write `using (var app = SignedInAsAlice())` and I no longer need to reach for `runner.Server`. I could have hoisted the helpers into a static class that still takes a runner and a writer. That would keep three loose objects travelling together through every call, and the writers are exactly the state that belongs with the runner.

In this file, `SignedInAsAlice` shrinks to `Session.SignedIn("alice.morgan")` followed by `Until(Card)`, and `Activated` ends in `RunUntil("back", "Your MyDrive")`. Steps that always go together, such as the intro pages or the prerequisite answers, collapse into one `Run` call with several commands. The order of those commands stays exactly as before, because it is the order the user taps them and the permission dialogs depend on it. `Since()` has to keep meaning "what printed since I last asked". The places that only cleared the writer before an action, such as around "Fix this" and the insight pages, still need that call so the next assertion sees only the new screens.

The error-path tests need care. They dispose the server partway through on purpose, so they must not sit in a `using` that disposes it again. They also poll `DialogsOf(TopActivity)` for a showing dialog, sometimes one with an "OK" button, up to 20 times. That check is about dialogs, not screen text, so for now I keep the loops and go through `app.Runner.Host`. Re-signing in after deactivation only re-types the password, because the username is remembered. `SignedIn` doesn't fit that case, so that test runs the commands itself and still calls `Waits.PastSignInPrompts(app.Runner)`.

Elsewhere, the security and start-path classes move to the same helper. The security sign-in leans on `LogIn` to handle the verification-code branch that `LastCode` used to serve, so I need to check that `Session` reads the one-time code from its own server log. `Top` must stay null-safe, since a restart can briefly leave no activity on top. The number of looks `Until` allows needs a look too, so that neither the old 40-look callers nor the 60-look ones start timing out.

These are tests, so what pins the change down is that every existing assertion survives unchanged. That means the same top-view names, the same quoted screen fragments like "37 miles driven" and "110 days completed", and the same server-log lines for activation and deactivation. The suite should pass as before, with no new waits hiding a real failure.